When a spa cleanser button is reset, its icon snaps to a hard-coded rotation instead of the rotation it was set up with in the scene. Any icon authored at a different angle comes back wrong after a drag. The reset should restore each icon's own starting orientation.

Right now, when `SpaCleanserButton` resets after a drag, it writes `localEulerAngles = new Vector3(0, 180, 70)` onto `iconImage`. That only matches prefabs whose icon happens to be authored at that exact angle. Every other cleanser variant (they share this class, and `m_category` distinguishes them) gets its icon twisted to an arbitrary pose. The fix is to record the icon's `localEulerAngles` in the same setup method that builds `m_Patten` and looks up `m_MaskControl`, store them in a field, and write that stored value back on reset.

I'd rather capture the value at setup than add another serialized angle per prefab, because the scene already holds the right value. I only capture it when `iconImage` is non-null, matching the existing guard at reset. One thing to check is whether anything rotates the icon before setup runs, since that would capture the wrong baseline. A test should drag a cleanser whose icon has a non-default rotation and assert that it returns to that rotation.